A subclass of BaseScrollCollection has no way to say whether the number of items per page should be checked automatically. Today every scroll collection is treated the same, so screens that manage their own paging cannot opt out. Subclasses should be able to choose this when they are created and expose it for the paging logic to read. Existing subclasses must keep working with no changes.

The BaseScrollCollection constructor already takes several optional flags from its subclass. These are enableLoadOnDemand, autoSelect, enableGenericNavigation and autoDownload. It either stores each one in a private field or exposes it as a read-only property, as it does with AutoDownload. There is no equivalent choice for checking the number of items per page, so a subclass cannot declare it. I follow the autoDownload pattern exactly. I add a trailing optional constructor parameter that defaults to true and a get-only public property set once in the constructor. I document it the same way autoDownload is documented.

I put the parameter last and default it to true so that existing positional and named calls still compile and behave as before. Wherever the property is read, true should keep the current behaviour. Whatever code performs the automatic per-page check still needs a look so it can honour this property; I should confirm where that happens. A test should pin two things. A subclass built without the argument must report AutoCheckNumberOfItemsPerPage as true. A subclass that passes false must report false, with the other flags unaffected.